In RADIUS proxy mode, an upstream reply that is a challenge rather than a plain accept or reject is not treated as a failure today. The proxy should answer such a request with an Access-Reject carrying the standard invalid-password system message, so users never get past the upstream check on a challenge.

The existing theory covers two proxy cases: no proxy configured, which rejects with RADAPI_REPLY_INVALID_RADIUS_PROXY, and an upstream at 127.0.0.1 that rejects alice's wrong password, which rejects with RADAPI_REPLY_INVALID_PASSWORD. The code probably only checks for an upstream reject, so any other upstream answer, a challenge in particular, falls through as if it passed. I want a challenge handled like a rejection. The proxy has no way to relay the second step to the user, so reusing the invalid-password message keeps the reply the client sees unchanged.

For the test, I'm extending the theory rather than writing a separate fact. It gains user and password parameters, and the host sends those instead of the fixed alice credentials. I'm also renaming it to say it covers challenges. The new case sends frank with frank-domain-pw, which the upstream fixture probably answers with a challenge; I still need to confirm that. The case asserts both AccessReject and the exact invalid-password reply text. The proxy handling itself needs a look to make sure only an explicit accept counts as success.